The Warenkorb 1.3 order classes carry members the interface does not need: a currency on the order info, an item characteristic and a technical-clarification flag on order items, and supplier and sub-number references in RefItems. Only the customer reference in RefItems stays. The model should hold just what we actually exchange with the shop, so it is easier to read and maintain.

Right now OrderInfo has a Cur string. OrderItem has ItemChara and TechnClarification, each with an XmlIgnore'd Specified flag. RefItems has CustomerSubNo, Supplier and SupplierSubNo next to Customer. The only readers I know of are in the interface class, where the shop response handler logs an info line when ItemChara is set and not normal, or when TechnClarification is Yes. That logging is going away in the same step, so after that these members are dead weight. I still need to search the project for any other use of Cur, CustomerSubNo, Supplier or SupplierSubNo before I delete them.

Deleting the members is simpler than keeping them unused. XmlSerializer skips elements it has no member for, so a shop response that still contains ItemChara, TechnClarification or the extra RefItems children should probably still deserialize. The enums typeOrderItemItemChara and tgYesNo may lose their last users; I have to check before deciding whether to drop them too. A test should round-trip a real shop response that includes these elements and confirm that deserialization succeeds and that RefItems.Customer, ArtNo and the other kept fields are still filled correctly.